The course lookup builds its data source with ListtoDataTableConverter, while the other screens and reports are moving to LinqToDataTable. The course dropdown should be fed by the same list-to-table conversion as the rest of the application, so that a single helper does this job everywhere.

Right now this form asks the Kurs controller for every course through Getir and sorts the result by KursAdi. It then turns that sorted list into a DataTable with ListtoDataTableConverter.ToDataTable and binds the table to cmbKurs. The same swap is happening in the report builders and the absence screen, so this spot has to follow. If it doesn't, the form is left depending on a converter that the rest of the code no longer uses. The smallest step is to construct LinqToDataTable and call LINQToDataTable on the same ordered list. The ordering and the binding stay exactly as they are.

I should check that LinqToDataTable produces the same column names as the old converter. The lookup's display and value members probably bind to tblKurs property names, and a renamed column would leave the dropdown empty without any error. A check should load the form and confirm that cmbKurs lists the courses in name order with the same columns.